The career race's stage profile draws its own line graph, with its own scaling, bars and circles, copying what the shared graph helper already does for the route profile and workout chart. It should be drawn by that shared code, so all three graphs keep the same scale and look.

Today ShowGraph and ShowPoint in Detail_Career_Step5 build their own "dotConnection" and "circle" Images and place them through a private Point_Graphe. ShowGraph and ShowPoint clamp the maximum to at least 1, and Point_Graphe divides by Mathf.Max(nombre - 1, 1). Graphe_Profil already exposes Position and Cercle, but Liaison is private, so the career screen cannot reuse the bar. I'll make Liaison public rather than keep a third copy of the bar geometry. Then both methods call Position, Liaison and Cercle with count - 1 as the last index. I'll also update the class summary to say the career profile uses them.

There are a few side effects. Liaison colours its bars white at 0.5 alpha, where the career bars had the Image's default colour, so the look changes slightly. The clamp on max goes away, so an all-zero profile now depends on how Position handles a zero max. ShowPoint with a one-entry List_Graph1 passes a zero index span, and that path still needs a look. A test should pin down that the first point sits at the left edge, the last at the right, and the highest at the top.